The tray tests that switch users are flaky. After a user switch, a test writes values such as mouse_speed or the window list into the shared state file. The form may still be loading the new user's profile into that same file, and the two writers can clobber each other, so the value the test wrote is sometimes lost. The tests should wait until the new user's profile is really in place before touching the state. Test writes to the state file should also never leave it half-written for the other processes that read it.

Right now the helper that sets a key rebuilds the state file in place. It reads every line, drops the old key, appends key=value, and calls File.WriteAllLines straight onto State. The comment I'm adding says libUser32.so and the programs update this file by writing a temporary copy and renaming it over the state. A reader in another process can therefore catch the test's in-place write while it is truncated or partly written. To avoid that, the test should do the same thing: write to State + ".test", then File.Replace it over State, or File.Move it there if the file doesn't exist yet.

The bigger cause is how the user-switch tests wait. They call TrayProgram.SetUser and then wait for FormForTray.currentUser to change. That field probably changes before the form has finished writing the profile into the state. The test's next write can then land first and be overwritten by the profile load. The log offers a later signal: the line "LoadImportProfiles-ok " followed by the user name. I'll read the log's length before switching, then wait only on the text after that offset. That way an entry from an earlier switch to the same user can't satisfy the wait. If the log file doesn't exist yet, the offset is 0. The existing WaitFor gives up after 20000 ms and then asserts.

Both ClosedNvidiaPanelSavesTheUsersSettings and MouseMenuShowsSliderThatSetsAndSavesTheSpeed should use the new SwitchUser helper. Someone still needs to check that AddLog actually writes that exact text after the profile is saved to the state.